Playing over the network does not work today. When the game runs with a remote server instead of the in-process one, client messages never reach the game logic in a usable form. The listener is never set up from the game's configured address and port. The handlers get the raw buffer rather than the request payload. Running the game against its own socket listener should let a player register, log in, create a role, reach the game scene, and enter it again after a restart.

Right now ServerMain builds a Server, sets ConnectCB and MessageCB, and logs that the server has started. It never calls Init, so no listening socket is bound from the configured address. In NewMessage it decodes the envelope into request. It then passes the original data array, the whole envelope, to UICmdHandler, UserCmdHandler and GameCmdHandler, not request.data. The handlers probably expect only the payload, so everything they parse is offset by the envelope header.

Server.Init now reads Main.Instance.serverPort and serverIP. So calling server.Init() right after the callbacks are wired is enough to bind the listener on whatever port GameRun picked. The other fix is to pass request.data in each of the three dispatching branches. The System and Sociality cases stay dropped, and deviceID stays the local device ID. I also need to update the doc comment on NewMessage, which currently says the whole raw buffer is forwarded.

Since Server now hands MessageCB only each frame's unmasked payload, NewMessage receives one envelope per call. Re-wrapping data would still be wrong.

The thing to watch is ordering. Init depends on Main.Instance already having serverIP and serverPort set. Whether Open is called elsewhere still needs a look.

A test should play over loopback with localServer false. It should check that the connect callback reports connected, and that register, login, role fetch and role creation all reply. It should also check that the Game scene loads, and that after a restart on the same folder the role is found and GameEnter succeeds.